The code that collects a lot's boundary sides and chains them into a connected sequence is copied in at least three places: the per-lot extents calculation, the lot centroid calculation, and the loop over neighbouring lots. If the chaining ever changes, each copy has to be edited by hand, and the copies can drift apart so that the same lot is chained differently depending on the caller. I want this logic to exist in one place that every caller uses. Behaviour must not change: the same elements, in the same order, for every lot.

Each copy does the same work. It walks `lot.BoundaryElements` and looks up each `CPBoundElement` through `ComApp.ActiveModelReference.GetElementByID((long)bounds.ElementID)`. It then tries `TGUtilities.AddElementToSequence`. If that fails, the element goes into a pending list, and `TGUtilities.AddPendingToSequence` adds it once the chain has grown to meet it. This block appears word for word before `GetLotMaxMin` in the extents code, at the top of `GetLotCentroid`, and inside the `i != lotList[idxSelectedLot]` branch that walks neighbouring lots. Nothing differs between the copies, so they can be merged.

I'll turn the block into a private method that takes a lot and returns a new `List<Element>`. `GetLotCentroid` and the other two sites will call it. The method takes `Lot`, as `GetLotCentroid` already does. The other two callers hold a `CPLot`, so I still need to confirm that `CPLot` can be passed where `Lot` is expected. It is probably an alias or a subtype, but if not, the signature needs adjusting. Returning a new list on every call matters because `GetLotCentroid` then calls `TGUtilities.FlattenListElement` on it, which probably changes the list in place. A cached or shared list would let that flattening affect the extents or neighbour code. Every call also still does its own element lookups against the active model, exactly as it does now.

The helper does nothing extra, such as null filtering, because that would change behaviour. A missing element ID must act the same as it does today. A test should use a lot whose boundary elements are stored out of order, so that some go through the pending path. It should then check that the chained order, the min/max extents, the centroid, and the neighbour scan results all match what the duplicated code produces.